In the purchase return form, the serial-number grid updates only when a line in the main grid is clicked. Moving to another saved line with the keyboard leaves the serials of the previous line on screen. The serials shown should always match the focused line.

Today the serial-number grid, via RefreshGridSN, is probably refreshed only from a click handler on GridView1. That handler sets txtRecnum to the row's RECNUM and reloads the serials. Focus can also move with the arrow keys, Tab, or code, and none of those paths refresh the serials. This means txtRecnum and the serial grid can point at a different line from the one the user sees as current, and a later serial edit could go to the wrong line. I am handling GridView1.FocusedRowChanged so that every focus move does what a click does. I am not adding more key handlers, because the event covers all the paths.

The handler must skip negative row handles, such as group rows or no focus, and the new-item row, which has no saved RECNUM yet. A test should move between saved rows with the keyboard and check that txtRecnum and the serials follow. Focusing the new-item row should leave both unchanged. The click handler probably now does the same refresh a second time, which does no harm, but it is worth a look.